When a daily challenge window starts exactly on the hour (its stored minute is 0), the map's challenge timer discards the saved start time and loses track of the running window. Any stored start should be honoured whatever its minute, so the countdown and the saved hour stay correct.

DailyChallenge_timer reads Year, Month, Date, Hour, Minute and Second from PlayerPrefs. It rebuilds currenttime only when this.min != 0. A start saved at minute zero is therefore treated as if nothing were stored, and currenttime keeps its existing value. The right question is whether a start was saved, not whether its minute is non-zero, so I'll guard the rebuild with PlayerPrefs.HasKey("Minute"). Checking the Hour or Year keys instead would also work. But Minute is the key the old check was really standing in for, so it reads most directly.

The test stores a start one hour ago with minute and second set to 0, the one-day flag set to 1 and "test" set to "false". It then opens the map and waits a little over a second. The timer text should match hh:mm:ss with 22 hours left, and the stored Hour should still equal the start hour. That proves the window was kept and not reset.